The lab's coin effect shows the wrong number of coins. With no alien DNA it still shows ten, and with a very large DNA total it shows hundreds. It should show none at zero DNA, stay bounded at high totals, and keep the 25-DNA case at five coins.

Right now the coin loop in LabController runs max(0, alienDNA - i + 10) times, where i is where the cube loop stopped. At 25 DNA, i reaches 30, so that gives five coins, which is fine. At 0 DNA, i stays 0, so the same formula gives ten coins even though the player has no DNA. The formula also has no upper cap, so a large alienDNA spawns a huge number of coin objects. The cubes are already limited, but the coins are not.

I want the count to be the DNA capped at labPS.MAX_PS, minus the start of the last cube, which is max(0, i - 10). That still gives 25 - 20 = 5 at 25 DNA, gives zero when i is 0, and stops growing once the cap is reached. I also need to rewrite the comment above the loop to match. The test should check three things: ps starts empty, 25 DNA gives 3 + 5 entries, and 1000 DNA gives 10 + 10.